When a fault (guasto) is saved from the fault detail screen, the machine's operating state is not recorded, so the fault list only tells open faults from closed ones. Technicians need to record whether the machine is working or stopped, and see it as "(OK)" or "(KO)" on the saved fault. The existing close/reopen test should check this instead of the old open/closed icon.

Today the test opens the first fault in the list, checks OptStatoGuastoC to close it, saves, then saves the third fault unchanged. After reloading with GenFileManager.LoadFileWork, it asserts the closed fault has StatoGuasto "Chiuso", a 12-character DataOraChiusura, and getIcona equal to GeneralIcons.Guasto. The open fault must have "Aperto", an empty closure date, and GeneralIcons.GuastoChiuso. Those two icon expectations look crossed, and they only restate the open/closed state. Nothing checks the machine state, which is the thing we want to start persisting.

In the test I set the new machine-state option, OptStatoMF, on the fault I close, and I assert a readable StatoMacchinaText instead of the icon. The fault I touch should read "(OK)". The untouched fault keeps its default and should read "(KO)". That pins down that the option is saved, that it survives the reload, and that the default is the stopped state. The contatori assertions stay as they are. Elsewhere, fdtlGuasto needs the option, md_clsGuasto needs the field and the text property, and the save and load code probably needs to carry the value through.